The UIScan window constructor fills its MessageList through a temporary local list and a run of Add calls, as the other windows do. This is noisy and repetitive. The subscribed messages should read as one declarative block, with exactly the same message names in the same order.

In the UIScan constructor, ble_nfc_id is cleared, then a local l_MessageList is built with eight Add calls and assigned to MessageList. The entries are nfc_not_support, nfc_not_open, nfc_id_get, qrcode_get, nfc_enter_setting_false, plate_connect, plate_disconnect and ble_nfc_id_get. Nothing else touches the local list. It is only ceremony, and it makes the set of subscribed messages harder to scan. A collection initializer assigned straight to MessageList says the same thing in one expression. I keep the blank line between the NFC group and the plate/BLE group so the grouping stays readable. I could use a string array or a static readonly field instead, but that would change the field's type or its sharing, and the code that reads MessageList probably expects a fresh List<string> per window.

UIMain and UILogin build their lists the same way, so I rewrite them too, for consistency. Only order and content matter here. The check to pin down is that each window's MessageList, after construction, holds the same strings in the same order as before, with no entry dropped or misspelled.